Channel data is tagged with a channel type, but the code uses several names for the same idea. The device XML reader marks entries as a "device" channel. Other readers say "channel" or "speaker channel" for outputs and "input channel" for inputs. Crossover types are also spelled two ways, Highpass and HighPass. This makes it unclear which value a view or loader should check, and the same kind of channel can end up tagged differently depending on where it was read. The goal is one term for input channels and one for output channels, one spelling for crossover types, and every reader using them.

This reader walks the device XML and builds data objects for each channel: names, volumes, filters, dynamics (limit/compress, attack/release, gain), the gate and gate time pair, system delay, and the highpass/lowpass crossovers. Each object is only added when the channel number falls within minChannel and maxChannel, and each gets its address from getDspAddrMsb(chan). Every one is tagged ChannelType.Device. The crossover code picks XoverType.Highpass or XoverType.Lowpass from the element name. The highpass is filter 1 and the lowpass is filter 2.

The problem is the vocabulary, not the parsing. ChannelType carries Device, Channel, SpeakerChannel and InputChannel. Judging by where they are used, these collapse into two real categories: inputs and outputs. The GUI loader already uses XoverType.HighPass and XoverType.LowPass, so the Highpass/Lowpass spelling in this file is a second name for the same members. Anything downstream that compares a ChannelType has to know every alias, and a new alias can silently break a comparison.

I could keep the old members as aliases, either as duplicate enum values or obsolete markers, and migrate gradually. But duplicate enum values make switch statements and ToString ambiguous, and the point is to stop having to think about synonyms. So I am settling on ChannelType.Input and ChannelType.Output, and on the HighPass/LowPass spelling, across all readers in one go. In this file every entry is bounded by minChannel/maxChannel and addressed through getDspAddrMsb. There is no separate input range, so these are all output channels and map to Output. The other reader with an input_channel branch maps InputChannel to Input and SpeakerChannel to Output. The GUI loader maps its Channel default to Output, and the readingInputSection branch probably still selects the input type.

The logic around the tags stays exactly as it is. The range checks, the filter number choice for crossovers, the `nr >= 1 && nr <= 10` bound on filters, and the rule that Gate and GateTime are added together all remain. Only the enum member names change. Renaming enum members can still change behaviour if a ChannelType or XoverType is stored anywhere by name or numeric value, such as in saved settings or preset files. I still need to check how these values are persisted, and whether the numeric values of the surviving members shift, before I drop the old members.

Beyond the three readers, every switch, comparison and view that checks ChannelType or XoverType has to move to the new names. That includes the views that pick input versus output sections and anything that still matches Device, Channel or SpeakerChannel. The compiler will flag references to removed members, but code that converts from strings or ints will not be caught that way, so I need to search for it.

A test should load each device XML the way adding a device does, with an offline device from CalderixCom and a CalderixDevice built from the XML stream and a dictionary. It should check that construction succeeds for every device class. For the output-only data in these files, it should check that every entry is tagged Output. For crossovers, HighPass should land on filter 1 and LowPass on filter 2. For gates, every channel that has a Gate also has a GateTime. For the reader with inputs, entries in the input range should be tagged Input, not Output.